Across the report pages, local variables carry meaningless names such as str1, test, tmp and val1. In the supplier class export handler, the full server path of the generated Excel file sits in a variable called str1. That makes the export logic harder to read and review. These locals should get names that say what they hold, with no change in behaviour.

In the export handler of frmSupplierClass, strFileName holds the relative .xls name. It is built from the session user name, "_SupplierClassMaster_" and a timestamp. str1 then receives Server.MapPath(strFileName), the absolute file location on disk. That value is used four times: to check whether the file exists, to delete it, to open the StreamWriter through File.AppendText, and to pass to objGen.SaveAsExcel when Session["IsExcel"] is true. The name str1 hides the difference between this server-side path and strFileName. The difference matters because the window.open script must keep using strFileName, the relative name, and never the mapped path.

I'm renaming str1 to filePath and leaving everything else alone. The statement order, the existence check and delete, the Export_Master_Excel arguments and the popup script all stay the same. The sibling pages get the same treatment: reportHtml, prevYearValue, rowCount, values, cellText and parsedValue. Each new name describes what the variable holds, so the changes stay consistent across files. The main risk is a missed occurrence, which the compiler would catch, or accidentally swapping filePath and strFileName in the script. No test can see the rename itself. A manual export should still write the file, convert it when IsExcel is set, and open it by its relative name.